The voice chat recording class is hard to read and review. Its recording, encoding, decoding, upload-completion, playback and file-loading methods all use meaningless local names like num, num2, array, array2, text and text2. Because of this it is not obvious which buffer holds raw PCM, which holds encoded output, or which string is a file name versus a full path. That makes bugs in the chunked encode/decode loops easy to miss. I want these locals renamed to say what they hold, with no change to behaviour, so the code can be maintained safely.

The class handles the whole voice chat pipeline. It stops the microphone and records the position. It copies samples out of the current AudioClip, builds a RecDataInfo with a timestamped "rec…mp3" file name, and runs the samples through AudioTool in fixed-size chunks. It rebuilds file paths after upload from the file's MD5, and it can download or play local files. It also turns 16-bit PCM into stereo floats and parses a small binary header when it loads a file. All of this logic is sound enough. The trouble is that many locals are called num, num2 through num5, array through array3, or text and text2. The same generic names get reused with different meanings from method to method. In encode, array is PCM bytes and array2 is the encoder's output buffer. In the play-by-path method, text is the full path and text2 is the file name, which is the reverse of the save methods.

So the job is purely a rename. Each local gets a name taken from its role. In end, the microphone position becomes position. In the save paths, samples, fileName and filePath are used consistently everywhere, including the two upload callbacks that build the MD5-named copy. In the play-by-path method I flip the naming so that filePath really is the path and fileName is the substring after the last "/". That makes the _filename and _filepath assignments read correctly at a glance. In the PCM-to-float helper, the intermediate arrays become mono and stereo, with sampleCount and sample. In loadfile, the whole-file buffer becomes bytes.

The chunk loops matter most. In encode I name the running position offset, the slice chunkLength and chunk, the by-ref size pcmSize, and the return value encodedLength. Those names make the loop's contract visible. It copies chunkLength bytes starting at offset, encodes them into the shared encoded buffer, appends only encodedLength bytes, then advances by chunkLength. It stops when the remaining length is not positive. Decode follows the same pattern with chunkSize set to msMaxBufferLength * 4. There the names are aacSize for the input size passed by ref and pcmSize for the output count, and only pcmSize bytes of decoded are appended. With honest names, a reader can check the bounds easily. When chunkLength + offset is greater than the total length, the slice shrinks to the remainder, and the loop ends when that remainder is zero or less.

I am deliberately not restructuring anything. I could pull the two near-identical save methods or upload callbacks into shared helpers, or swap the do/while(true) loops for simpler for loops. That would change control flow, though, and mix a review-only rename with behavioural risk. Names come first, and any refactor can follow on its own. The odd uncompressed branch in decode, which allocates data._acc.Length * 2 bytes and copies only half into them, also stays exactly as it is. Renaming the buffer to pcm changes nothing about it.

Edge cases are about not breaking meaning during the rename. Each new name must be unique within its scope. I need to watch the lambdas inside the play path, since a local named fileName or filePath could clash with a captured or lambda variable there. That still needs a look once I compile. The names must not shadow fields either. The rename also touches the call into BELROREN.DownloadFile, which now concatenates fileName. Since every change is local, nothing outside the class should need to change.

A test should show that output is byte-for-byte identical. Encoding a known sample buffer should yield the same _acc as before. A buffer that is not a multiple of the chunk size is the interesting case, since it exercises the remainder branch. Decoding should give the same floats. loadfile should parse the header fields at offsets 0, 1, 5 and 9 and the payload from offset 13 unchanged. The play-by-path route should still set _filename to the part after the last slash.